Reprojecting lidar files from UTM to geographic lat/lon (for example UTM84-33N to LL84) loses horizontal detail. Points that are clearly apart in metres end up sharing the same longitude in the output file, so the reprojected cloud collapses onto a coarse grid and is useless for anything finer than roughly a kilometre. Projecting into degrees should keep neighbouring points distinct: two points 10 m apart near the central meridian at the equator should come back about 0.00009 degrees apart in longitude. This needs a regression test.

The existing ProjectTo test takes a single point into UTM84-33N and checks only the output in metres: 500000, 110530.2 and 7 within one or two decimals. A single point cannot reveal precision loss, and at metre scale a coarse coordinate quantum does no harm. In degrees the same quantum is fatal. A horizontal quantum of 0.01 on degree values is about a kilometre. I suspect the output header keeps a metric-sized scale factor when the target system is geographic, so nearby points snap to one value. I still need to check how the writer picks its scale for the target projection.

To pin this down, I write two points 10 m apart in easting at the same northing and elevation, run ProjectTo from UTM84-33N to LL84, and read back the longitudes. Near the equator on the central meridian, 10 m is about 0.00009 degrees. I assert that the two longitudes differ by that amount to six decimals. This fails if they collapse to one value, and it also fails if they land on a coarse grid step. Comparing the difference, not the absolute longitudes, keeps the test independent of the exact projection constants.

The test helper LasPts rounds x, y and z to two places. That would erase exactly the difference I want to see, so it needs an optional number of decimals. The default stays 2, so the current callers keep their behaviour. Here I pass 7. Elevation is still metric, so z rounding at higher precision does no harm. The fix itself, probably choosing a degree-appropriate scale when the output is geographic, belongs in the projection code and not in this test file.